The first-access hook on BL property behaviors, and the matching optional flag on the `CreateBLProperty` overloads, carry a garbled name: `BLPropertyFirstEvtaLinction` and `activateFirstEvtaLinction`. The XML docs already call this the "FirstAccess Action", but the identifiers don't say that, so anyone writing or reading an override has to guess what the method is for.

Please give the hook and the flag names that read as "first action". Every behavior that overrides or passes them, including the isochron compile and runtime behaviors and the IO controller behaviors, should keep working exactly as it does now.

Today each behavior in this file overrides `BLPropertyFirstEvtaLinction`. The override builds method data named "OnUpdate", runs it through `BaseActions.CallMethod`, and then calls the base implementation last, so the cached TI and TO values are fresh before the first read. The two `CreateBLProperty` overrides take a `bool activateFirstEvtaLinction`. For `PnIsoTi` and `PnIsoTo`, they pass that flag on to the converter overloads using `ConvertTiToValue` and `ConvertTiToValueBack`. For every other name, they pass it to the base overload. The logic is fine. The problem is the name: "FirstEvtaLinction" is unclear and reads like a corrupted word. Meanwhile the doc comments already speak of the "FirstAccess Action" and describe the flag as enabling it.

The fix is a straight rename to `BLPropertyFirstAction` and `activateFirstAction`, with no change in behavior. I considered adding a new, well-named virtual method and leaving the old one as an obsolete forwarder. I'm not doing that. Every override here, and in the IO controller behaviors, is `protected override`, so the members live on a shared base class. A forwarding pair would leave two hooks where a subclass could override the wrong one and silently lose the first-access update. A single clean name avoids that split.

Because these are overrides, the rename can't stay inside this file. The declaring base class has to rename its virtual `BLPropertyFirstEvtaLinction` and the parameter on both `CreateBLProperty` signatures at the same time. Otherwise the overrides stop compiling. All other overriders need the same treatment. The two IO controller behaviors are among them, and there are probably more across the hardware configuration code. A full-solution search for "EvtaLinction" should settle this, including in doc comments.

Renaming a parameter is usually harmless, but C# callers can pass optional arguments by name. Any call written as `activateFirstEvtaLinction: true` will break and must be updated. I also need to keep the parameter name identical across the base declaration and every override. If they differ, named-argument calls resolve differently depending on the static type, which is a subtle trap. Inside this file, the ordinary `PnIsoTi`/`PnIsoTo` path and the base fallback forward the flag positionally, so renaming it there changes nothing.

Ordering must survive the edit. In both isochron overrides, the OnUpdate call has to stay before the base call, and the "be sure to be called at the end of every override" comment stays. The `CreateBLProperty<long, decimal>` call in the single-type overload must still hit the converter overload and not recurse into itself. A rename keeps that, since only the second-to-last positional argument's identifier changes. I'll also update the matching `<param>` doc tags so the documentation names the new parameter.

Mostly, the compiler verifies this change. Beyond that, a test should confirm two things. First, when a property is created with `activateFirstAction` set to true, the first read of `PnIsoTi` or `PnIsoTo` still triggers exactly one "OnUpdate" call before the value is returned, and later reads do not trigger it again. Second, the decimal conversion of TI and TO works as before. Running the same test against both the compile and runtime isochron behaviors would confirm that both overrides are still wired to the renamed hook.